Several scripts, including the engine upgrade button that shows cost and credits, still build UI strings through the Boo runtime helpers instead of plain C#. We want these to be ordinary idiomatic C#, so the project no longer leans on the Boo runtime for simple text concatenation.

In Engine1, after a jet type upgrade, the credits label text is built with RuntimeServices.op_Addition(string.Empty, GlobalVariables.Credits). The cost label is built the same way from GlobalVariables.Cost. Both just turn a number into a string for a TextMesh. The dynamic helper is needed only because these scripts depend on Boo.Lang. Plain C# string concatenation, string.Empty + value, gives the same text and is type-checked at compile time. The CountDown and AntiLag scripts get the same treatment: their enumerator loops become foreach, and CountDown's op_Addition calls become plain concatenation.

I keep the string.Empty + form rather than moving to ToString(). That keeps the edit minimal, and the output for these numeric values is the same. The upgrade logic, the cost formula and the HideGlass loop stay as they are. The label-setting lines still run on the same paths as before.

Other files probably still import Boo.Lang or call RuntimeServices, so they need a sweep before the dependency can go. A test should check that after an upgrade, Credits_Show shows the credit number and the cost label shows 2500 + JetTypeUpgrade * 465.